The Hoops graphics code has casts that do nothing, such as converting a value to a type it already has or casting before a method call that already resolves. They hide what the code means and clutter reviews. Remove them without changing behavior, including navigation-cube camera handling.

In the navigation-cube code, the camera direction is built by subtracting CameraSegment.Camera.Target from Position and then casting the result to MathNetVector3. The result is then normalized, scaled to 30 and passed on as a MathNetPoint3. Later, the clicked cube segment is applied through ((CameraBase)Camera).SetUpSTDView. Another call in that branch, Camera.Update, already goes straight through Camera. Both casts look redundant. Probably the subtraction already yields a MathNetVector3, and SetUpSTDView is probably reachable from Camera's declared type. I still need to confirm both before dropping the casts. If the subtraction returned another vector type, Normalize and the later cast to MathNetPoint3 could bind differently.

I am keeping the explicit casts to MathNetPoint3 and the (ViewMode)segment conversion, because they change types. The same cleanup covers lambda casts, (string)null and similar casts in the sibling Hoops files. A test should check that clicking a cube face still sets the matching standard view. It should also check that the cube camera sits at distance 30 along the view direction, whatever the model's zoom.